The generated BOI type classes fill their s_typeElements dependency arrays using hard-coded slot numbers. They rely on those numbers quietly matching the c_ tag indices. If a class's member order changes, a dependency can end up in the wrong slot and nothing reports it. Slot assignment should follow the declared indices.

Today the static constructor of CreateRefResponseType writes CreateRefResponseControlArea into s_typeElements[0] and CreateRefResponseInformationArea into s_typeElements[1]. A comment next to that code states that these slots have to match the c_ indices passed to registerTagName. That rule lives only in the comment. The array is then handed to setDependencies, so a mismatch would silently link a tag to the wrong child type. The same pattern shows up across the other generated classes in this namespace, where Message, ListRequestControlArea, SelectionType and others always go into slot 0.

The fix I want is to index the array with the existing c_ constants, such as c_CreateRefResponseControlArea and c_Message, so the slot position and the tag index come from the same source. I prefer this to adding assertions or more comments. The constants probably already exist in each class, since registerTagName uses them, but I still need to confirm that in every file I touch. Behaviour should not change as long as the constants equal the old literals. A test should check that each tag's registered dependency resolves to the expected child type.